The dialog windows in SAT.Views, including GeneralSuccessDialog, each hand-write their own XAML loading and look up their named controls by string. A control renamed in XAML silently leaves a null field. Named controls should be wired automatically and checked at build time.

Right now GeneralSuccessDialog declares internal SuccessMsg and OkButton fields. It has its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load and then FindControl by name. That duplicates what Avalonia's source generator produces for a partial class whose XAML has x:Name controls. It is also fragile: a typo or rename in the XAML only shows up as a null reference at runtime. I could keep the manual method and add null checks. I'd rather mark the class partial and delete both the fields and the method, so the generated InitializeComponent and typed fields take over and a rename breaks the build.

The constructor still calls InitializeComponent(), and the handler still calls Close(). Those keep working once the generated method exists. The same cleanup applies to the warning, error, prelim and working dialogs. The generated fields may not match the old internal access, so callers that set SuccessMsg or other labels from outside probably need a look. A test should construct the dialog and assert that SuccessMsg and OkButton are non-null.